When the validator runs from the command line with an error file that already exists, the old contents stay in the file and the new run's errors are mixed in with them. Each command-line run should leave an error file holding only that run's results, so that scripts and users can trust what they read.

Separately, the usage message shows the literal text "Application.ExecutablePath" instead of the program's real path. It should show the real path.

Today `Main` takes the xml, xsd and error file paths from `args` and passes `sErr` straight to `ValidateFile`. That call probably appends to the error file, so anything left from an earlier run stays at the top. I want to clear the file in `Main`, just before `ValidateFile` runs, and only when it already exists. Then a missing file is not an error, and the "Errors found" path still writes a new file. I am keeping this out of `ValidateFile` because other callers, such as the existing tests that call it with `false, null`, may rely on how it writes now, and this needs a closer look. While I am in `Main`, the usage string puts the text `Application.ExecutablePath` inside the quotes. I will join the real value into the message instead.

The test has to run the real entry point. `Main` sets up visual styles first, so I will start it under `xvfb-run -a mono`. Before the run, I will write "old errors" into the error file. After it, I will check that stdout is exactly "Errors found. See " followed by the path. Then I will check that the first line of the file is "******** Validation Error ***********", which shows the stale text is gone.